The root-path view reserves an extra slot for the root referrer only for some truncation kinds, but then tries to add a root row for every kind except one. For other kinds the rows come out wrong. Every path should get exactly one root-referrer row, except one that already ends at its root.

Right now the switch on rootPath.Truncated bumps nEntries only for DepthExceeded, PathExceeded and BreakCycles. The later block that writes the root referrer runs whenever Truncated is not RefererExceeded. Those two rules disagree. AtRoot, and any other value, gets no reserved slot, yet still goes into the root-referrer branch. That probably writes past the sized entries or overwrites the last real entry. I want one rule shared by both places. AtRoot means the last stored entry is already the root, so it is the only case with no extra slot and no root row.

I keep the three named cases and add a default that also increments, so any new truncation kind gets a slot. The later guard becomes a check against AtRoot. As a result, RefererExceeded now gets a slot and a root row as well. The nearby comment saying referrer-cut paths get no extra slot needs a second look. Tests should check row counts and the final row for AtRoot, for each truncated kind, and for RefererExceeded. They should also cover a null RootReferrer.